Several integration test classes each repeat the same setup. Each starts the in-process course server in its constructor, keeps its own app, url, server state and scene fields, and tears the server down in Dispose. Several also carry their own copies of the sign-in, request-answer and panel-active helpers. The copies have drifted in small ways, for example StopAsync in some places and DisposeAsync in others. The shared plumbing should be written once so each test class holds only its own scenarios.

The media download test class starts the course server in its constructor and holds its own WebApplication, url, CourseState and Scene fields. It stops the app with StopAsync in its Dispose before calling the base Dispose. The start, editor and game-over tests repeat this with small differences. Some use StopAsync, some DisposeAsync, and the editor test reads server.Url instead of the url from Start. The Active helper checks activeSelf in one class and activeInHierarchy in another. I am moving the server fields, the scene field, StartServer, Active, Answer and SignIn into TestBase. Its Dispose then disposes the app when one was started, before deleting the temp directory. In this class the constructor just calls StartServer, and the local fields, the AspNetCore using and the explicit StopAsync go away. The class keeps its own Dispose for resetting EngineHost logging, reachability and the request timeout, and then it calls base.Dispose.

While here I am dropping the trailing subtitle assertions from the media test. They parse the .srt with SubtitlesParser and check cue counts and timings, which is parser behaviour rather than media download. The test still asserts that an Output log line appears and no Exception line does. A test should pin down that the server is always disposed through the base, even when the test fails, and that classes which never start a server still dispose cleanly because app is null.